The core test suite is meant to cover boot, scene services, ticking, pause and resume. It also carries a restart test that loads a whole level and checks the terrain, which is level behaviour. That blurs the suite's scope, and its summary promises more than the core concerns.

CoreTests is described as J1 boot, J2 scene services and J3 tick, pause, resume and restart. RestartLoadsTheCurrentLevelAgain is the odd one out. It loads ExampleLevel through LevelLoader and steps the engine. It then calls RestartLevel on the current GameRoot and checks three things: Application.loadedLevelName is still the example level, GameRoot.Instance is a new object, and that object has a TerrainGrid. Those checks are about reloading a level, not core lifecycle. So I am taking the test out of this class and dropping "restart" from the summary, which should list only what the class still tests. The pause/resume test, which checks Time.timeScale going to 0 and back to 2, stays as it is.

The other option is to keep the test here and just leave the summary alone. That keeps level-loading concerns mixed into the core suite, so I prefer a clean split. Before removing it, I still need to check whether RestartLevel is exercised elsewhere, probably among the level tests. If it isn't, the same assertions should be moved there rather than lost, so that restart behaviour stays covered by some test.